The reference-entity signature code sets the auto-number flag on the User and RuntimeKind identifiers with AutoNumber member names that other signature code does not use. The code should use the same member names as everywhere else, so it builds and stays consistent. User's Integer Id must stay auto-numbered and RuntimeKind's Text Id must not.

Two signature builders set IsAutoNumber on the Id attribute they find or create. The User builder assigns AutoNumber.ON. The RuntimeKind builder assigns AutoNumber.Off. Related code spells the same ideas differently: one signature file uses AutoNumber.NoAutoNumber, and StripAttributes uses AutoNumber.Off as its fallback. Those spellings are being moved to AutoNumber.No, so the enum's members are probably Yes and No. ON and Off then either no longer resolve or are leftover aliases. In both cases this file should follow the same names. I am changing only the member names. The meaning stays the same: User's Id is Integer and auto-numbered, and RuntimeKind's Id is Text and explicitly not auto-numbered, as its comment says.

The null-conditional assignments, the Label, and the OriginalKey handling for hidden entities stay as they are. Any other place in the project that still uses ON, Off or NoAutoNumber needs a look so everything builds with one spelling. A test should build both signatures and check two things: the User Id reports AutoNumber.Yes with an Integer type, and the RuntimeKind Id reports AutoNumber.No with a Text type.